The shape collection still calls `Visible()` as a method on `ShapeModel`, but visibility is now exposed as a property, so this code no longer fits the model. Callers elsewhere also need a plain internal way to fetch a shape by index through the collection's indexer.

Right now `AddSorted`, the "any visible" check and the lookup by visibility all call `current.Visible()` or `item.Visible()` as a method. `ShapeModel` is becoming a property-based model for visibility, so every one of these call sites has to read `Visible` as a property. The logic stays the same. `AddSorted` still puts an invisible item before the first visible one and returns `base.Count - 1`. The search loops still return the first match. I'm only switching the syntax from call to property access, with no behaviour change, and I'd rather not keep a compatibility method on `ShapeModel`.

Some other code probably wants an internal accessor that forwards to `this[index]`, so I'm adding `szi(int index)`. Its name is unclear, but it keeps the indexer's exact semantics, including whatever it does with out-of-range indexes. Other uses of `Visible()` across the project still need a look. A test should pin down that `AddSorted` still places invisible shapes ahead of visible ones, and that the visibility lookup returns the first matching shape.